Call-history cleaning gets its selection state and totals wrong when a contact is only partly selected. The clean count ignores a contact where only some calls are checked, and reloading marks every call for cleaning no matter what was chosen. Checking or unchecking all calls of one contact flips the whole category to fully checked or unchecked, even when other contacts disagree. Toggling a contact can crash when another contact is in the partial state, and select-all can fail while the lists are changing. The count and checkboxes must match what the user actually selected.

Today a contact's `CleanCallCount` comes from its checkbox alone. A checked contact gets `CallHistoryCount` and anything else gets 0, so a partial contact (`IsCheck == null`) starts at 0 even when some of its calls are checked. The totalling step makes this worse. It sums only contacts with `IsCheck == true`, and the comment says partial contacts are meant to count only through per-call updates. But the next recount drops them again, so a checked contact with 5 clean calls plus a partial one with 2 shows 5 instead of 7. The second load path is wrong in a different way: it sets `CleanCallCount = CallHistoryCount` for every contact, so unchecked contacts count in full.

I want one rule in both places where a contact item is built. Checked means all calls, unchecked means 0, and partial means the number of entries in the contact's `CallHistoryList` with `IsChecked == true`. The totalling step then includes every contact whose `IsCheck != false`. I could have kept the per-call incremental approach, but the comment shows it depends on updates that a rebuild or recount wipes out. Counting from the call list itself gives the same answer on every path. If `CallHistoryList` is null I fall back to 0. A partial contact with no checked calls also gives 0, which is harmless.

The parent state after per-call toggles has a similar flaw. When every call of the selected contact is checked, `ParentItemVM.IsCheck` is set to true outright. When none are checked, it is set to false outright. That ignores the other contacts. The parent should be true only if every entry in `_callContactList` is checked, false only if every entry is unchecked, and null otherwise. The mixed-count branch already handles the in-between case, so I leave it alone.

The header toggle recomputes its three-state value with `FindAll(itemFile => (bool)itemFile.IsCheck)`. Casting a null `bool?` throws, so any partial contact breaks it. Comparing `IsCheck == true` keeps the same meaning for checked and unchecked contacts and treats null as not fully checked. That leaves the mix case to produce null, which is what the comment describes.

In the handler that applies a parent check state, the code loops directly over `CallHitoryContactList` and `CallDetailList`. This handler probably runs off the UI thread, and those collections are probably bound and changed on the UI thread. Looping over them live can then fail on cross-thread access or on a change during the loop. I take a snapshot of each list through `Application.Current.Dispatcher.Invoke` and loop over the copy. I use a snapshot rather than a lock because the UI owns those collections. Only setting item properties happens outside, as before. If the handler is already on the UI thread, `Invoke` simply runs inline. The shutdown case where `Application.Current` is null is handled elsewhere in the loading code; whether this handler can run then still needs a look.

Tests should cover several cases. A partial contact with 2 of 5 calls checked should start with `CleanCallCount` 2, and together with a fully checked contact of 5 the parent `CleanFileCount` should be 7. An unchecked contact should contribute nothing on both load paths. Toggling the header while one contact is partial must not throw and should produce null. Fully checking one contact's calls while another stays unchecked should leave `ParentItemVM.IsCheck` null. Clearing one contact while others remain checked should also leave it null. Select-all while the contact list is being filled should finish without a collection error.